The USB capture pipe server, which receives a pcap stream over a named pipe, writes it to a file and reports the packets it parses, has no test. A regression could silently corrupt saved captures or drop packet notifications. I want an end-to-end test that proves the saved file matches the bytes the client sent and that every packet is reported in order.

The existing tests in UsbCaptureTests cover parsing a pcap buffer into CapturedPacket records with numbers, lengths, relative times and timestamps. Nothing drives PipeServer itself. PipeServer creates a named pipe, waits for a client, writes the stream to a target path and raises PacketsRead with batches of packets. I'll write a test that exercises it the way the real capture tool would. The test makes a temp path, subscribes to PacketsRead, calls Start and waits on WaitConnectedAsync. It then connects a NamedPipeClientStream to server.PipeName, writes the same Capture() bytes the parsing test uses, closes the client and awaits Completion.

The events may arrive on another thread, so I lock around the list. Every wait has a timeout so a hang fails the test instead of stalling the run. The server is disposed before the file is read, so the file handle should be released by then. A finally block deletes the temp file. The test pins down two things: the file holds exactly the bytes that were sent, and the reported packet numbers are 1 and 2. It needs a System.IO.Pipes import.